The host's text output reports the music playing on the first object, but not sound effects. A one-shot sound, such as the confirmation when a hero is chosen or the perfect-bonus sting, leaves no trace in it. The output should also name the most recent sound effect, so that a run shows what the player heard.

Today Show prints the screen draws, each scene object with its position and playing animation clip, and then an "audio:" line. That line takes the AudioSource on Engine.objects[0] and prints the clip name if it is playing, or "none" otherwise. One-shot effects do not replace the source's clip, so they never reach this line. The new tests check them through Play.Audio.lastOneShot, for example "soundSet" after choosing a hero and "soundPerfect" after a stage clear. The AudioSource stub probably records the last one-shot clip under that name; I still need to check that it does.

I want to append ", last effect: " and the name to the existing audio line, not add a separate line, so the output keeps its shape. The audio variable can be null and so can lastOneShot, so I reach the name through null-conditional access. When either is missing the name concatenates as an empty string and nothing throws. A test should pin down that the effect name shows up after a PlayOneShot, and that the line prints with nothing after "last effect:" when no effect has played yet.